Two Euler-angle selection spots in the SydeZa namespace wrap System.Math.Abs of euler1.Y and euler2.Y in explicit float casts. They clutter the code and trip redundant-cast warnings. The casts should go, with the choice of mEuler unchanged.

In two nearly identical blocks, the code computes v1 and v2 as the absolute Y components of euler1 and euler2. It then assigns mEuler to whichever candidate has the smaller magnitude, using a strict less-than, so ties go to euler2. Each Abs call is cast to float. Since v1 and v2 are float and the Y component is probably already float, the call picks the float overload of System.Math.Abs and returns float. That makes the cast a no-op. If Y were double instead, dropping the cast would no longer compile, and the compiler would catch that. That is worth checking rather than assuming.

I'm only removing the casts. I'm not switching to MathF.Abs or reshaping the comparison, because either would go beyond cleanup. Both blocks should change together so they stay in step. A test should pin that the smaller-|Y| candidate is still chosen, including the tie case resolving to euler2.